When I resume an online game whose opponent has left, forfeited or run out of time, the board isn't rebuilt from the game's moves, so the choice to carry on against the computer or finish appears over an empty game. An opponent who timed out doesn't get that choice at all. Resuming should restore the board exactly as it was, then offer the same choice for a left or timed-out opponent.

Right now OnOnlineResumeGameReady only replays the stored actions and sets isOnlineGame when the status is GameOk or GameResync. Every other status goes to the else branch. There, PlayerTimeout calls OnOnlineTimeout, OpponentLeft calls OnOnlineOpponentDisconnected with the Timeout reason, and OpponentForfearted has its own branch. OpponentTimeout has no case of its own in the branches I'm changing. So a game the opponent dropped out of resumes with no moves replayed, and a timed-out opponent probably gets none of the AI-or-finish handling. On the controller side, forfeiters were also being reported as OpponentLeft, which hid the forfeit branch. I'm changing that to OpponentForfearted.

I'll split the single if/else into two independent checks instead of adding the replay to each opponent branch. The replay now runs for everything except PlayerTimeout, because our own timeout ends the game for us and there's nothing to continue. After it, a second check skips GameOk and GameResync and sends the rest to their handlers. OpponentTimeout joins OpponentLeft, and both map to the Timeout disconnect reason. One ordering point: isOnlineGame is now set to true before OnOnlineOpponentDisconnected runs. I should check that the disconnect path handles that flag correctly. Tests should cover resuming with OpponentLeft, OpponentTimeout and OpponentForfearted: the moves are replayed onto the board, and the matching handler runs after the replay. PlayerTimeout should still skip the replay and go straight to OnOnlineTimeout.